In the color-scheme cycling code, the index that walks through the list of themes is called contIndex. The name says nothing about what it counts and reads like a copy from elsewhere. It should be named for what it is, so the wrap-around logic is easy to follow and safe to maintain. Behaviour must not change.

The branch that picks the next theme looks up the current ColorScheme in colorSchemes with IndexOf and increments the result. If the index reaches colorSchemes.Count, it resets to 0, and the method then assigns _colorScheme from that slot. If there is no current scheme, IndexOf returns -1, so the increment starts the cycle at the first theme. The variable holding all this is contIndex, and "cont" gives no hint that it indexes schemes. I'll rename it to schemeIndex, which matches the list it indexes. This is only a rename: the comparison, the reset to zero and the lookup stay exactly the same, and the existing comments about -1 and wrapping still hold.

The variable is local to this block, so no other code refers to it and nothing else has to change. Nearby code in other scripts gets similar clarity renames, so this fits the same cleanup. A test should pin the behaviour the rename must not alter. With no current scheme, cycling should give the first theme. Cycling from the last theme should wrap back to index 0. Cycling from any other theme should give the next one in the list.